When the player is logged in through Facebook, the manager reports an empty name, an empty friends-who-play list, and sends no invite at all. It only logs that no request dialog exists. The game needs the player's real name, the ids of friends who also play, and working app-request invites that count towards the invite tally, so social features actually function.

Right now GetMe fills in only FacebookId from UserId and leaves Name and Picture as empty strings. GetAppFriends, once it passes its guard, always hands onResult a new empty list. InviteFriends returns early when the player is not logged in. Otherwise it just writes a debug message, so FriendsInvited is never reached and onDone never fires. The doc comments present these gaps as limits of FB. So the FB wrapper probably needs to expose a user name, a friends list and an app request, and I still need to check or add those in that other file. Picture stays empty because there is still no source for it.

I use FB.UserName for the name. I convert FB.Friends with long.Parse through ConvertAll, the same way UserId is parsed. A non-numeric id would throw, as it already would for UserId. For invites I pass the message to FB.AppRequest, and its callback gives the sent count to FriendsInvited together with onDone. That way counting stays in one place. Tests should check the name, the parsed friend ids, and that an app request's count reaches FriendsInvited.